Several helpers in Module1 have names that only number or letter them, not say what they do. Examples are CopyElements28, MaxAllocationCountAllocA/B/C, ResetVectorIteratorA/B/C, ResetIteratorBaseA/B/C, CopyBackward16 and ReleaseSharedHandleB. Someone reading a call site cannot tell which container or element type a helper serves without going to its body. I want these helpers named for the element type or allocator they operate on, so that call sites explain themselves. Behaviour must stay exactly the same.

Today CopyElements28 copies 28-byte NativeString elements one by one through AssignNativeString. It returns one past the last destination written. Its name records the element size rather than the type. The capacity getters GetRecordAllocatorCapacity, GetGevTlHandleAllocatorCapacity and GetInterfaceHandleAllocatorCapacity each call a MaxAllocationCountAlloc variant suffixed A, B or C. The only way to tell these apart is the allocator pointer they receive at offset 8. InitIterator calls ResetVectorIteratorA in the same way. Each suffix matches one handle family: TlHandle, GevTlHandle and InterfaceHandle. So I can name each helper after the family it belongs to, for example GetTlHandleAllocatorMaxCount and ResetTlHandleIteratorBase. CopyNativeStrings names the element type instead of its byte size.

I prefer naming by the handled type over a generic scheme, such as renaming by signature or by the vector type. The A/B/C siblings share identical bodies and differ only in their pointer types, so the family is what separates them. The reset helpers come in two layers, the Base one calling the Aux one. Both layers get the family name, so the chain still reads consistently. Where a suffix such as ReleaseSharedHandleB no longer tells one helper from another, I drop it. I also need to check that ReleaseSharedHandle does not clash with an existing method in the partial class.

This is a pure rename, so every definition and call site across the partial class files has to change together. That includes the vector assignment code that calls CopyNativeStrings twice and the destructor helper that calls ReleaseSharedHandle. A search for each old identifier should come back empty afterwards. A build is the main check. Existing tests around vector assignment, iterator construction and capacity queries should pass unchanged, which confirms that return values and the range checks are unaffected.